The pulse/function generator driver misbehaves on machines set to a locale with a decimal comma, such as German. Frequencies, levels, offsets, delays, arm levels and user waveform points go out with commas, so the instrument gets malformed commands or splits one value into two. Selecting a triangle waveform actually produces a square wave, and a sawtooth keeps whatever ramp symmetry was set before. Burst and repeated-burst shape replies are not recognised. Loading long pattern data from a file without a "Data=" line fails with a confusing error and can leave the file open. All of these should behave correctly.

Every numeric setter in this driver builds its SCPI string by concatenating a double straight into the command. This includes the channel frequency, amplitude, offset, high and low level, the source period, the per-channel levels, timing delay, arm level and arm termination, and each point in SetUserFunctionData. That conversion uses the current culture. Under de-DE, 1.5 becomes "1,5". To the instrument this is either a syntax error or, in the comma-separated list that SetUserFunctionData builds, an extra list element. The XML comment on SetUserFunctionData already admits this. I will format each of these values with CultureInfo.InvariantCulture right where it is built, and drop that comment since it will no longer be true. I am not changing the process culture, because that would reach into the host application. A helper would also be possible, but the explicit ToString at each site is easy to check. Integer channel numbers stay as they are. Whether the Get methods parse replies in a culture-aware way still needs a look.

SetFunction maps TRIANGLE to "SQUare", which is plainly wrong. SAWTOOTH sends only "RAMP", so the result depends on whatever symmetry the channel already had. A triangle is a ramp at 50 % symmetry and a sawtooth is one at 100 %. Both cases will send "FUNCtion<n> RAMP" and then a ":RAMP:SYMMetry" command with 50 or 100. I will update the summary to say so. The fallback to sine for unknown values stays.

The shape-reply parser checks output.Contains("RBURSt") and then Contains("BURSt"). Contains is case-sensitive. An instrument reply in upper case, whether the short form "BURS" or the long form "BURST", never contains the mixed-case "BURSt". So burst replies probably fall through to the later branches. I will match on "RBUR" and "BURS" instead. The order still matters: a long "RBURST" reply contains "BURS", so the repeated-burst test has to come first. The comma-split parsing of the counts stays the same.

SetLongDataFromFile opens a StreamReader and closes it only at the end, so any exception leaves the handle open. The skip loop calls linedata.Contains on the result of ReadLine, and that result is null at end of file. A file with no "Data=" marker therefore ends in a NullReferenceException. I will wrap the reader in a using block and turn a null read in the skip loop into an InvalidDataException that names the file. The joining loop stays as it is. It runs at least once, concatenates the lines with no separator, and stops on EndOfStream.

The tests need to pin all of this down under a decimal-comma locale. The test class should switch CurrentCulture to de-DE in its constructor and restore the saved culture on dispose. That way every existing command expectation also checks for invariant formatting.

The SetFunction theory needs an optional trailing list of follow-up commands. TRIANGLE should expect "FUNCtion2 RAMP" then "FUNCtion2:RAMP:SYMMetry 50", and SAWTOOTH the same with 100. The canned shape replies should change to "BURS,8" and "RBUR,4,2" and still decode to BURST and DIRECT_OUTPUT 4 2. A case for a pattern file without a "Data=" line should expect InvalidDataException.